When an e-ledger document is built, the choice between journal ("yevmiyedefter") and general ledger ("büyukdefter") should follow the same context names used elsewhere for journal and ledger lines. Right now the document header and the branch or central comment test against an older context identifier. Credit lines are marked "A" where the standard credit code is "C". Documents should classify and label themselves consistently.

In this extensions class, the header's `EntriesType.Value` and both `branchComment` strings decide journal versus ledger by comparing `contextRef` with `contextRef.AC`. When that matches, the code picks `entriesType.yevmiyedefter` and the "Yevmiye defteri" wording. Otherwise it picks `buyukdefter` and "büyük defter". The journal and ledger line builders already tag their `DebitCreditCode` with `contextRef.journal_context` and `contextRef.ledger_context`. So the header checks a different identifier from the one the lines use. If `AC` no longer maps to the journal context, or is being dropped from the enum, a journal document probably gets the ledger type and the ledger wording. I'll compare against `contextRef.journal_context` in all three places so the header and comments follow the lines. I won't add a second mapping that keeps `AC` alive. The ternaries stay the same, so every context other than the journal one still falls to `buyukdefter`.

The line builders also need the credit branch of `DebitCreditCode` to yield `debitCreditCode.C` instead of `A`. "D" still maps to `D`. This assumes the enum exposes `C`, which needs checking along with any other users of `AC` or `A`. A test should build a journal document and a ledger document, for both a named branch and the central branch. It should assert the entries type and the comment suffix for each, and check that a non-"D" line emits `C`.